The markup label can draw fonts, bold text and shadows, and it already exposes an AnchorClicked event, but it does not understand links. An `<a href="...">` element in the markup is not styled, does not react to the mouse, and never raises the event. I want links to work like links. Their text should be drawn in blue. Hovering should show a hand cursor and underline every word of that link. A left click should raise AnchorClicked with the link's href and its text. Without this, the event is useless and users cannot build clickable text with the control.

Right now ParseMarkup walks the XML with a reader and keeps a stack of GTextWord styles. It handles "font", "b" and "shadow" and then pushes the modified style. An "a" element falls through: its style is pushed unchanged and its text is laid out like ordinary text. Nothing in the control overrides mouse handling, so AnchorClicked is declared but never raised. The missing pieces are a place on each word to remember which link it belongs to, parsing of "a", and mouse handling that turns a position into a link.

I'm adding an Anchor field to GTextWord. When the parser meets "a", it creates a GAnchorClickEventData from the href attribute, stores it on the style and sets the colour to Color.Blue. Each word stores a reference to the one anchor object of its link, not a copy. That identity is what I compare on hover, so every word of a multi-word link underlines together while words from other links stay plain. AddWords appends each text run to the anchor's Text. Nested runs inside the link probably share the same anchor reference through the copied style, so their text is collected too. GAnchorClickEventData no longer initialises Text to string.Empty, and the first append works anyway because concatenating onto a null string gives just the new text.

For interaction I track a single hovered anchor. OnMouseMove scans m_Words for a word whose Bounds contain the pointer and takes its Anchor. A word with no link, or empty space, yields null. OnMouseLeave clears the hover. Both go through one setter that acts only when the anchor actually changes: it switches the cursor between Cursors.Hand and Cursors.Default and calls Invalidate, so the label does not repaint on every pixel of movement. OnMouseClick raises AnchorClicked only for the left button, only when something is hovered, and only when there is a subscriber, passing the anchor as the event data. Using the hovered state rather than hit-testing again keeps click and underline consistent.

In OnPaint, after drawing a word's text, I fill a one-pixel-high rectangle with the word's own brush, at Bounds.Bottom - 2 across the word's width, when that word's anchor is the hovered one. The underline stays the same colour as the text.

While I'm in this file I'm also tidying nearby code. The shadow drawing becomes a single loop over a 3×3 grid of offsets. A blurred shadow uses all nine cells, and a solid one uses only the centre cell, offset by two pixels like before. The base style and stack setup shrink to initialisers. The font colour assignment becomes a conditional expression. The alignment shift and justify gap become expressions. SignificantWhitespace is no longer treated as text. The line-break check in layout drops its i > TheLineStart guard. I still need to look at these two changes together with the break-back loop and the justify path, to be sure a single overlong word and a line with no gaps still lay out correctly.

The tests should subclass the label so they can call the protected OnMouseMove and OnMouseClick with a left-button MouseEventArgs. They should check three things: a click on a link's word returns anchor data carrying the href, a click on plain text returns nothing, and the link text is drawn in blue. The existing alignment and shadow tests should keep passing with the reworked paint and layout code.